The bundle keep time of 600 is hard-coded in several places: GameMain's async bundle loader default, the texture bundle loader, and the test scripts. Changing how long loaded bundles are cached means hunting down each literal. The value should be defined once and used everywhere.

In GameMain, loadBundleAsync takes keepTime with a literal default of 600. loadTexture passes 600 directly to abLoader.loadBundleLocal for AB_CORE_DIR + "texture.ab". The test script passes 600f to the same loader. None of these is tied to the others, so tuning the keep time means editing each one and risking drift. The keep time belongs to the loader, so I'll reference a shared constant, abLoader.BUNDLE_KEEPTIME, in all three places. It has to be a compile-time const, not a static field, because C# only accepts constant expressions as default parameter values. Its value should stay 600 so behaviour does not change. Lua or other callers that rely on the default keep working without edits.

This fits a wider cleanup in which literals like "1res/", "2ab/", "abInfos.bytes", "audio/sound/" and the init-flag numbers 2, 8 and 14 become named GameMain members. The other call sites that pass a keep time to loadBundleLocal still need a search for leftover literals. A test should pin that loadBundleAsync's default equals abLoader.BUNDLE_KEEPTIME and that texture bundles are still kept for the same duration.